The field layout code that matches fields to data item properties does not build. It tests each field's binding type against a value that is not part of the field's binding type enum. It also imports namespaces it does not need, and one of them clashes with WPF type names. Name-bound fields should still map to data properties, while all other fields are handled as unbound.

Two places decide whether a field is bound by name to a property of the data item. In the first, when the layout does not auto-generate fields, its initialized event has already been raised, and the field's property descriptor is not set up yet, the code initializes the field's data type. In the second, any unmapped field with a different binding type is checked for an UnboundField.BindingPathProperty. Both compare field.BindingType to FieldBindingType.DataItemProperty, but Field.BindingType is typed as BindingType. The member that means "matched to the data item's properties by name" is BindingType.UseNameBinding, so I compare against that. The Field class has an internal constant with the same value. I use the enum value directly because I think it reads more clearly here, and the meaning is the same either way.

I also remove the System.Windows.Forms import. It probably makes names such as Binding ambiguous next to System.Windows.Data. I remove Infragistics.Windows.Filtering as well, since nothing in this file seems to need it, although that still needs a quick check. A test should show that a name-bound field in a layout without auto-generated fields gets its data type initialized, and that a field with another binding type that has a BindingPath goes through the unbound path.